The release account sign-in is covered by a test, but nothing covers what a signed-in player does next: buying diamonds. Today there is no check that tapping a diamond pack in the shop makes the portal create a bill for the right product. There is also no check of what happens when the channel's billing never completes, which is always the case in the test environment. In that case the shop should recover its buttons, no diamonds should be granted, and the bill should stay unpaid. The purchase path needs that protection against regressions.

The existing release sign-in test does everything inline. It builds a `PortalSettings` with one JSON platform, two JSON keys, and player1's token and password, then starts a `PortalServer`. It opens a `ClientSession` with default `ServerSettings` and the release and account-login URL overrides. It then waits for `UILoginGoogleHK`, points `PlatformsPortal_GoogleMyCard` at the portal, clicks the account button, types the account and a wrong password, and clicks login. Only after that does it assert the refusal tip and go on to the right password. A recharge test needs exactly the same start, except with the right password from the outset, so copying that block would be a poor choice.

I'll pull the start into a private helper, `StartAccountSignIn(password)`. It sets up the portal, creates the session, waits for the login screen, types the given password, submits it, and returns the session. The session is returned rather than used inside the helper so each test keeps its own `using` block and disposal stays in the test body. The sign-in test then calls the helper with "wrong" and keeps its current assertions: the tip appears, no server list appears, and retrying with the right password leads to "m_ServerName: Local" and `MycardUtil.GetAccount()` returning player1.

Reaching the shop needs more setup than sign-in did. The portal needs a pay key configured in `m_PayKeys` so it can issue a bill. It also needs to know the game server's port, so after creating the session I set `vPortal.m_GameServerPort` from `vClient.m_Server.Port`; the portal probably talks back to the game server about bills. On the server side I set `m_GuideRaceFlag = 1`. I expect this skips a guide step that would otherwise sit between character creation and the main screen, though I still want to confirm what the flag gates. These additions should not affect the sign-in test, but it is worth checking that setting the guide flag there changes nothing it asserts.

The new test signs in with "secret1" and waits for the server name. It enters through `UIServerList_Enter` and creates a character through `UIPPCreateCharacter` with the existing `CreateCharacter` helper. It waits for the role name, pauses a second so the main screen settles, then opens the shop with `titlePanel/addDiamondButton`. It waits for "m_labelPrice: 60" so the first item is really listed before buying.

The probe for `ACT_CARD_PAY_NOT_FINISHED` has to be registered before clicking `Item_0/UIShop_BuyButton`, otherwise the event could fire before anyone is watching. After the click, I run until the portal has bill "1" and assert that its product is "2004". I then run until the probe has seen the not-finished event. That event is the point where the shop gives its buttons back, since no billing service exists here to complete the purchase.

The test should pin down three things about the end state. First, the portal's bill exists for the expected product. Second, `m_Paid` is still false. Third, `DataUserManager.Singleton().GetUserInfo().DiamondCount` is 0. Asserting both the unpaid bill and the zero balance matters, because either alone could hide a regression where diamonds arrive without payment or a bill gets marked paid.